When the connection-opening helper in Database fails while opening the SQLite file or applying the schema on first use, the connection object it created is never disposed. That leaves a native handle, and possibly the file, held open. A failed open should clean up after itself before the error reaches the caller.

Right now the helper builds a SqliteConnection with pooling turned off, calls Open, and on the first open of a path runs the Schema script. After that it adds the path to _prepared under a lock and returns the connection. If Open throws, for example because the file is locked or corrupt, or if the schema command throws, the exception leaves the method with the connection still alive. Nobody holds a reference to it, so it is released only by finalization. With Pooling = false that probably keeps the file handle around longer than expected.

I'll put the open and the schema step inside a try, and in a catch I'll dispose the connection and rethrow. I don't want a using block, because the connection has to be returned to the caller on success. _prepared should still be updated only after the schema runs successfully, so a failed first open is retried next time. The directory creation before this stays as it is. A test could force the schema step to fail and check that the path is not marked prepared and the file can be deleted.